The car setup code is hard to read because its local names say the wrong thing. In the exhaust setup, the exhaust root is held in a variable called `wheels` and each kit's exhausts in one called `window`. The parameter of `DisabledUnityCarPhysics` is named `_disable`, yet passing true turns the physics components on. Other locals (`go`, `tf`, `obj`) tell the reader nothing, and some casts are redundant. Please make the names say what they hold, with no change in behaviour and no change to the public method name that callers use.

This is a readability pass over `CurrentCarInfo`. Behaviour must stay exactly the same. The worst spot is the exhaust setup. `RecursiveFindTransform("exhausts")` is stored in a variable named `wheels`. The loop then looks up each `exhausts_kit0N` into a variable named `window`. When the kit matches `kit_id`, it destroys the base exhausts and swaps in the kit transform. Otherwise it destroys the kit transform. Later, `ExhaustsCount`, `ExhaustsPositions` and the nitro parenting all read from `wheels`. Anyone scanning that code would think wheel transforms are being counted and re-parented. The cleanup loop further down also uses `window` for each exhaust transform it deactivates and destroys. I will rename these to `exhausts` and `kit_exhausts`. In the cleanup loop I will use `exhausts`, since it is a separate scope and holds either the base exhausts or a kit.

The second misleading name is the parameter of `DisabledUnityCarPhysics`. The parameter is called `_disable`, but its value is assigned straight to `PhysicsEnabled`. It also goes to the `enabled` flag of `SoundController`, the chosen car controller, `CarDynamics`, `Drivetrain` and `Wheels`, and, when no `NotBatching` transform is found, of each `Wheel`. So true means enabled. Renaming the parameter to `_enable` makes the body read correctly. I considered inverting the logic or renaming the method itself to match. But the method name is what callers use, and inverting it would change the meaning of every call site. So only the parameter name changes. Because a C# parameter name only matters to callers that pass it by name, positional calls are unaffected. I should still search for any named-argument use of `_disable` to be sure. The similar private method in `GarageOptimisationTest` has the same misleading parameter, and it should get the same rename so the two read alike.

The smaller items follow the same goal. In the brakes loop, the temporary `go` just repeats `BrakesGO[i]`, so I will index the array directly. In `VisibleCar`, the child is called `tf` even though it is a GameObject, which is confusing next to `_tf`; `child` is clearer. The lookup of "Directional light low" goes into `obj`, and I will call it `low_light`.

The upgrade formula has explicit `(float)` casts on `CurUpgradesLevels[n]`. `_power` is probably a float. Since `_power * level` is evaluated first, an integer level is promoted to float anyway, so dropping the casts gives the same arithmetic. If `CurUpgradesLevels` turned out to hold something other than an integer type, I would need to check again. From how it is indexed and incremented by `_sign`, it looks like an int array.

The main risk in a rename like this is shadowing or missing a use. In the exhaust block, every later reference to `wheels`, including `GetChild(i)` and `nitro.transform.parent`, must move to `exhausts`. Otherwise the code either fails to compile or, worse, binds to some other `wheels` in scope. Inside the cleanup loop, the new local `exhausts` must not clash with the outer `exhausts` variable. They sit in different branches and blocks, but the compiler will tell me if C#'s scope rules object. The same kind of cleanup is happening in `FlareController` and `StaticCarsController`, so the style stays consistent across files.

No new test is needed for the behaviour itself. What matters is that the project still builds and the existing behaviour holds. The exhaust count and nitro placement should match the selected kit. Visibility toggling should still recurse through children. The upgraded power values should be unchanged for given levels. Calling `DisabledUnityCarPhysics(true)` should still leave the physics components enabled. A check that true sets `PhysicsEnabled` to true would fix the meaning of the renamed parameter.